When the host reads the module's Rx amplitude settings from bytes 170 to 173, the eight Rx amplitude combo boxes (Rx_amp0 to Rx_amp7) never show the values read back. The readback routine decodes each lane's nibble, but the value lands on the wrong control property, so the displayed choice stays wherever it was. This also changes the controls' keyboard tab order. Users need the combo boxes to reflect what the module actually holds, so they can check and adjust lane amplitudes. Separately, this file still declares an unused Excel interop alias that should go.

The readback block reads bytes 170, 171, 172 and 173 through msaManager.ReadAddress. It masks each byte with 0x0F for the even lane and with 0xF0, shifted right by 4, for the odd lane. This matches how the Rx_amp handlers pack the values when writing. The decoding is correct. The problem is the target: each nibble is assigned to the combo box's TabIndex. TabIndex only sets keyboard focus order, so the visible selection never changes, and the code quietly reorders tabbing across the panel. The comment above the block even says the nibble goes to TabIndex, so the mistake was copied across all eight lanes.

The fix is to assign each nibble to SelectedIndex instead. That matches the write side, where the handlers probably turn the selected position into the nibble. Setting Text or SelectedItem would force me to keep a second mapping from values to strings in step with the combo items. SelectedIndex keeps the read path symmetric with the write path. I'll also reword the comment so it stops describing the TabIndex assignment.

There are two edge cases. First, a nibble can range from 0 to 15. If a combo box has fewer than 16 items, a WPF ComboBox given a SelectedIndex past the last item does not throw; it ignores the value and keeps its current selection. I need to check how many items each Rx_amp box has. Second, assigning SelectedIndex fires SelectionChanged. If the Rx_amp handlers write back to the module on that event, the readback will cause writes. They should be the same values, but I'll confirm whether a guard is needed. The Excel alias appears unused here. Other files may still use Excel interop, so any project reference stays until I've checked them. A test should feed known bytes, such as 0x21 at byte 170, and check that Rx_amp0 selects index 1 and Rx_amp1 selects index 2. It should also check that TabIndex values do not change.